The project carries small bits of noise that trip compiler warnings or hide intent. Examples are a pointless multiply-by-one in the search scoring, unused exception variables, and a needless `new` modifier. Tidy these across the plugin API so builds are cleaner and the code reads plainly, without changing any behaviour.

In `CalculateScore`, the header score is the fuzzy-match score of the lowercased search term against the lowercased `Header`, then multiplied by 1. The subheader score is weighted by 0.8, and when the search term is all digits a phone-number prefix or suffix match adds 100. The `* 1` was probably meant to show the header weighting next to the subheader's 0.8. In practice it is just noise. Dropping it leaves the arithmetic, and so every score, exactly as it is.

I considered keeping an explicit weight constant for symmetry. For a one-line formula, though, plain `Score` reads better, and the 0.8 alone makes the relative weighting clear.

The other edits are in the same spirit:
- unused `ex` variables in catch blocks become bare `catch (Exception)`;
- temporaries that are assigned and immediately returned get inlined;
- the `new` on `FromError` is dropped, which probably clears a hiding warning, though I should check it hides nothing.

A test should assert that `CalculateScore` returns the same values as before, for header-only, subheader-only and numeric matches.